The mercenary tests cover recruiting, mercenary counts, diamonds and potential upgrades. They never check what the multi-recruit screen (UI 108) shows, or the tenth-level rule that allows a second mercenary to fight. The screen should show one egg per recruited mercenary. Tapping an egg should swing the hammer, break the egg and reveal the mercenary's head. Reaching level 10 should raise the count of mercenaries that may fight from one to two (message 1224). Without tests for these, regressions in this visible behaviour would go unnoticed. The suite should pin these behaviours down.

The multi-recruit test today checks only data. After MultiRecruit it waits until the home holds five soldiers and the diamonds drop to 55, then it lowers the diamonds and retries. Nothing checks what the player sees. I want to assert in the same test that the multi-recruit window's parentGrid has five children, one egg per recruit. Two tests need the window, so I'll add a small helper that finds the Home_MultiRecruit object with Object.FindObjectOfType. That needs the Object alias to UnityEngine.Object, which sits in a shared test file and avoids a clash with System.Object.

For the egg, I'll write a new test with a fresh role, "佣兵子". It recruits, waits until the window exists, and takes the first child's EggScript. Before any tap, the head should be hidden and merheadSp should already carry "monster_201". After sending OnClick, the hammer pivot should be active at once. The head shows only after the animation, so I'll wait for headObj to become active rather than assert it right away. Then the egg sprite should read "egg02" and the egg's parent should be hidden. The animation timing matters here: asserting the head too early would make the test flaky.

For H14, another fresh role, "佣兵丑", should start with haveSoldierCounts at 1. After the server grants 4500 exp, I wait for the count to become 2 and confirm the level is 10. The exact exp threshold comes from the server tables, so pinning the level as well as the count guards against a wrong grant. The shared Enter no longer clears the home, skill and queue singletons itself. Each test therefore uses its own role name, and I should still check that leftover state from earlier tests cannot distort these counts.